The `#if REPEAT` guard comments in the model partial classes point maintainers to where the duplicated members really live, but they are stale. In LucPayments and many other models they name a `.2.cs` file, and a couple name a numbered file such as `022_BankPaymentBeneficiaries.cs`. Those names no longer match how the mapped partials are named. Anyone following a comment to find the live definition of CreatedOn, BankAccountFK, TransDate or the ALL/Row* query builders lands on the wrong name. The comments should name the mapped partial file each member is actually built in.

In this LucPayments partial, several members sit inside `#if REPEAT` blocks. These include the CreatedOn, BankAccountFK and TransDate properties and the static ALL, RowFirst, RowLast and RowPrevious SQL builders. Because REPEAT is presumably not defined, these blocks compile to nothing. Their only live content is the trailing comment, which tells readers where the compiled definition lives. Right now that comment reads "built in LucPayments.2.cs". That pointer is stale, and the same stale pattern appears across the other models.

The fix is purely textual. I rewrite each comment to name the `.Mapped.cs` partial, so here it becomes "built in LucPayments.Mapped.cs". Elsewhere ContainerType, SkypeTopic, GatePass and others follow suit, and the numbered BankPaymentBeneficiaries references become BankPaymentBeneficiaries.Mapped.cs. I keep the `#if REPEAT` guards and their bodies exactly as they are. Deleting the dead blocks would also remove the stale names, but it would discard the reference copies people use to compare against the mapped file. Changing the symbol or the code inside would risk altering what compiles. I also have to keep each file's indentation style: tabs here, spaces or none in others.

Since nothing compiled changes, behaviour cannot shift. The thing to verify is coverage and consistency. A repository-wide search should find no `// built in ... .2.cs` comments and no numbered prefixes in these guards once I am done. I should also check that each `Model.Mapped.cs` named in a comment actually exists for that model, so the new pointers are not stale from the start. A build should confirm that nothing outside the comments was touched.